The generated stored procedures and data-access code break when a value contains an apostrophe. Updating a Postgres customer name to O'Brien fails, and the SQL Server update and select procedures fail the same way. Several SQL Server procedures also return more than one result or report success after an error. Paging with no limit gives an empty page. bigint columns are not searched by range in Postgres. Names of two characters are wrongly given the image-upload handler. Values should reach the database unchanged, and return codes should be reliable.

Today the Postgres update template builds its statement by concatenation. Each non-null parameter is wrapped as `col = '` value `'`, and the result goes to `execute(strsql)`. The SQL Server update, select and selectequal builders do the same thing with `''' + cast(...) + '''`, and `GetSelectSqlServerWhereSqlByDbType` does it for string `like` filters. A value holding a single quote ends the literal early, so O'Brien cannot be stored. The fix I prefer is to stop putting values into the text at all. I will still build the dynamic SQL text, but the text will only refer to the parameters by name. In Postgres that means `$n` placeholders, with n taken from `colums.IndexOf(c) + 1`, and `execute strsql using` with every `p_` argument in column order. In SQL Server it means `sp_executesql` with a parameter declaration and a value list. Escaping quotes by hand in the generated T-SQL is the other approach the code invites, but it is easy to miss a spot. Parameters leave nothing to escape.

For SQL Server I need the declaration list and the value list, and both can come from the procedure's own parameter list. I will write one helper that removes the `= null` defaults to make the declaration. It collects each `@p_\w+` in order to make the values, and then fills in `[executeparameters]` and `[executevalues]`. The update and both select builders call it after `[parameterlist]` is set. The count query already has `@a int output`, so the extra parameters go after it in both lists. `@strsql` must become `nvarchar(max)`, because `sp_executesql` needs Unicode text. The date column keeps its `CONVERT(varchar, ..., 120)`, but now inside the dynamic text.

The return codes have a related problem. In the delete, update and update-allow-null procedures, `select -1` for a missing row does not stop the procedure. Delete goes on and also returns `select 1`, which gives the caller two result sets. I will wrap those branches in `begin ... return; end`. In several places `select 1` runs before `if @@error<>0`, so `@@error` reflects the select and not the statement that did the work. I will check it right after the execute and choose -2 or 1 with `else`. In the Postgres delarr function, `rollback` inside the exception handler is probably not allowed in a plpgsql function, and the handler already rolls back its block. I will remove it so that -2 is actually returned.

The remaining fixes are smaller. When `@limit` is null or 0 it is set to -1, so the range `between @start+1 and @start-1` matches no rows. A large cap of 100000 is what I will use. The Postgres range filter leaves out `int64`, so a bigint column falls through to the other branches, even though the function's parameters are shaped as a max/min range. I will add `int64` to the condition. The `url` check uses `LastIndexOf("url") == Length - 3`. A two-character name gives -1 on both sides and matches, so `EndsWith` is the right test.

The generated Access DAL is C# code, not a procedure. Its where-clause builders will call `.ToString().Replace("'", "''")` on string values, since those builders assemble SQL strings on the C# side. In the Access duplicate check, the selector is built from a fresh empty model, which probably matches every row. Passing `p_[tablename]` makes the selector filter on the incoming values.

Tests should check the generated text of the update, select and selectequal procedures. That covers `name = cast(@p_name as varchar(50))`, the `sp_executesql` declaration and value lists, the count call with `@a int output` first, the doubled-quote `like` form and `set @limit = 100000`. A Postgres run should update a name to O'Brien and read it back. Another should create a bigint table and find 5000000000 with a min bound of 4000000000. The Access output should show the escaped `like` clause and `Model_product model = p_product;`.